When the town camera is locked, a drag or pinch that goes through the pinch-and-drag input still moves it. The camera controller cancels a gesture by clearing the pointer's drag target, but the input component ignores that and keeps forwarding the pointer's drags. A locked camera should stay still, and a cancelled gesture should end cleanly without leaving a half-finished pinch. The town tests should prove this. They should also stop calling the camera controller "rig", since the controller sits on the ground and the test already builds a separate camera rig object.

PinchAndDragInput collects every pointer that begins a drag on the ground. With one pointer it forwards the drag to the IPinchAndDragHandler on the same object. With two it builds a PinchEventData and forwards pinches. It never looks at a pointer's pointerDrag. Unity's event system treats a cleared pointerDrag as a cancelled drag and stops sending OnDrag to that object. The camera controller probably relies on this to refuse gestures while the camera is locked. But this component keeps each pointer in its own list and keeps calling handler.OnDrag or handler.OnPinch. So the cancellation is lost on the way to the handler, and a locked camera can still be panned or pinched.

I want the component to follow the event system's rule itself. When OnBeginDrag runs, it sets the pointer's pointerDrag to its own gameObject. That means a handler that clears it has made a visible change, even when the pointer came from a test helper that never set it. After each OnBeginDrag and OnDrag, it drops any pointer whose pointerDrag is now null. If fewer than two pointers are left, it discards the pinch too, so a later single finger does not feed a stale PinchEventData. OnDrag returns at once for a pointer it is not tracking. OnEndDrag returns if removing the pointer fails, so a cancelled pointer gets neither an end-pinch nor an end-drag.

Another option is to check the lock state inside PinchAndDragInput. But that ties a generic input component to one controller's notion of locking. Clearing pointerDrag is already the cancellation signal the event system understands, so honouring it keeps the component general and matches how Unity treats any other drag handler. This is what the class summary should now say.

There are edge cases. If one finger of a pinch is cancelled, the pinch must end without calling OnEndPinch for the cancelled finger later. The remaining pointer should keep working as a plain drag. OnEndDrag for a pointer that was already dropped must be a quiet no-op. The normal two-finger spread must behave as before. The existing test still expects the field of view to go from 10 to 5 when fingers 400 apart spread to 800.

In the town test I rename the camera controller variable from rig to ground in both camera tests. The test makes its own "cameraRig" transform, so having two different things both called a rig is confusing. The controller handles events on the ground, and the map tests are moving to the same name. The rename changes no behaviour.

The new assertions come after the pinch has ended. They record the camera's local position and call ground.SetState with a CameraState built from that position, the current rotation, 5 and 0, and a trailing true, which is probably the lock flag. Then they begin a drag through the input component and send a drag whose raycast lands 100 to the left. The test should pin two things: first.pointerDrag ends up null, and the camera's local position has not moved. Afterwards it sets an unlocked state and runs Host.Frame() so the tap checks that follow start from a normal camera. If the lock flag means something else, or the controller does not clear pointerDrag when locked, that still needs a look in the controller before the test will pass.